In the nursing (auxiliary) version, planning a series of sessions in « Série et séances » does not show the planned dates in the preview beside the session grid. The preview is a plain list with one date per line, but the shared session routines still treat it as a calendar, so it stays empty or out of step with the grid. Also, the series selector shows a « Nouvelle série » entry in front of the patient's real series. The selector should list only the patient's series. The preview should list each grid row's date, in grid order, and follow any edit to a row.

Today init_lseances clears the grid, sets its titles and then calls RemoveAllBoldedDates and UpdateBoldedDates on lPreview. The line-writing routine calls AddBoldedDate with CDate(DateSeance) for each valid date. Both sets of calls sit in Try blocks with empty Catch. Those are calendar methods. When lPreview is a list control they fail and the error is swallowed, so nothing reaches the preview and nobody sees a failure. The header comment still calls the preview a calendar, so I'll reword it to say it is a list of dates, one per line, and that it is emptied.

I want the preview to mirror the grid's date column one-for-one rather than rebuild it from parsed dates. In init_lseances I'll clear lPreview.Items. In the line routine, when FlgAjout is set I'll append grille.TextMatrix(r, iColDate). Otherwise I'll overwrite the item at r - 1, because grid row 0 holds the titles. Reading the text back from the grid keeps the format identical to what the grid shows. It also drops the IsDate filter, so a row whose date is not a valid date still gets a line and the indexes stay aligned. The empty Try/Catch goes as well: a list that is out of step should fail loudly, not silently.

The edit path only works if every grid row was added through this routine after an init_lseances. Any caller that adds rows another way, or deletes rows without touching the list, would make r - 1 miss. I still need to check the frmSeance call sites for that, including add_seance, whose flgaddjour and FlgAddListSeance parameters are becoming ByRef.

In ini_combo_serie I'll stop adding the « Nouvelle série » item with value 0, so the combo holds only rows from serie_data, newest prescription first. Callers that relied on index 0 or value 0 meaning a new series still need a look before this lands. A test should drive the series screen end to end: plan a series of several sessions, save it, check the number of sessions written and the pointage read back from the first one. It would also be worth checking that the preview holds one line per grid row.